In the wood card deck's deal code, the local variable that holds each network-spawned wood piece is named `nett`, which says nothing about what it is. That makes the deal-and-sync logic, including the extra cinder block spawned for the dagger card, harder to read and maintain. Give the variable a clear, descriptive name without changing behaviour.

In this deal block the code network-instantiates the card at `deckArray[deckcut]` at a position shifted by `offset`, then sends the `ClientWoodPush` RPC to other clients with that object's view ID. When the card is `DaggerPre`, it reuses the same variable for a second spawn of `cinderBlocks` at a fixed position and pushes that one as well. The variable is named `nett`, which is unclear and reads almost like "net". Each time it holds a wood piece that was just spawned, so I am renaming it to `piece`.

This is a pure rename with no logic change. The `Network.Instantiate` arguments, the `RPCMode.Others` target, the `multiCard++` and `cinder = 1` bookkeeping all stay as they are. I am keeping the one reused variable for both spawns, the same way it works now, rather than splitting it in two. The name is local to this block, so nothing else should need to change, though I will check there is no other `piece` in the enclosing scope. No new test is needed beyond confirming a dagger deal still spawns and syncs both objects.